The poll view keeps its audio state handler subscribed even after the view is taken out of its parent. Detached views then stay reachable from the audio service and keep reacting to playback changes. The view should react only while it is placed in a parent.

This poll view in WeldeLor.Views.Poll probably subscribes AudioService_StateChanged to audioService.StateChanged somewhere else in the class. Nothing undoes that subscription when the view leaves the page. The audio service probably lives longer than the view, so its event keeps every detached view alive and still calls its handler. The cleanup next to this spot only unsubscribes the "WebViewClicked" messaging. Overriding OnParentSet ties the audio handler to whether the view has a parent. I always remove the handler first, then add it back only when Parent is non-null. Because of that order, repeated parent changes never leave two subscriptions. If audioService is null I return early.

On the playlist view model side, the StateChanged subscription is also removed in Dispose, not only in the finalizer. A test should check three things: after Parent is set to null, a StateChanged event no longer reaches the view; after the view is reattached, it reacts exactly once; and the view can be collected once it is detached.